Saving a logic script to an existing file can lose data. The old file is deleted first and the new text is written afterwards, so if that write fails, both the old and the new script are gone. A failed save should leave the existing file untouched and tell the user why. Separately, the node counter counts every child of a node instead of only the terminal ones.

The save handler takes the script text in `res` and, if the chosen file exists, deletes it. A failed delete shows a warning and abandons the save. After a successful delete it calls `File.WriteAllText(dlg.FileName, res)` with no error handling. A write failure at that point, such as a full disk or a lost network path, throws after the target is already gone. I'll write the text to a sibling file, `dlg.FileName + ".tmp"`, before touching the target. If that fails, I show a warning and return, and the original stays intact. Then the existing delete runs unchanged, and finally `File.Move` puts the temporary file in place, with its own warning on failure. I don't use `File.Replace`, because it needs the target to exist and behaves differently across volumes. Keeping the delete-then-move order reuses the current delete path. A test should make the temporary write fail and check that the existing file is unchanged. It should also check that a normal save leaves the new content in the target.

In `ChildNodeCount`, `(from x in root.children select x is TerminalNodeImpl).Count()` projects every child to a bool and counts all of them. The intent is to count only terminal children, so I'll use `Count(x => x is TerminalNodeImpl)`.